The guild model never hears several messages it should hold state for. The join-request (audit) list, the member list, the invitation data and the player's own trained guild skills all arrive, but the model does not listen to them, so guild screens read stale or empty data. The player's own skill data also comes in as a plain string rather than as structured records. I want the model to keep these up to date whenever any of these messages arrives. For each own skill that means its id, level and training level, added to the list the first time it is seen.

The guild model's constructor subscribes to skill data, tech level-ups, red points and guild copy info through ModelLayer.Listen. It has no subscription for the audit-list or member-list finish messages, for msgUISetGuildInvData, or for the two own-skill messages, GuildExerciseSkillInfo and GUILD_MYSKILLS. Whatever those messages carry never reaches the model. On the protocol side, two messages carry their info as a string, so there is nothing typed to read. I'm changing that field to a list of GuildExerciseSkillInfo, a new record with id, level and train_level. I still need to find every other place that reads info as a string and fix it.

For the audit and member messages I'll point the listeners at UpdateHandleList and UpdateMemberList. Those are probably already in the model, but I need to confirm they exist and take these list types. The member list comes from two message ids, so both feed the same handler, and the two own-skill messages likewise share one handler. That handler copies UpdateSkills on purpose: it looks up a node with GetGuildExerciseSkillNodeById, creates a GuildExerciseSkillNode with nId when none is found, appends it to _GuildExerciseSkillList, then sets nLevel and nTrainLevel. I keep that pattern rather than rebuilding the list, because other code may hold references to existing nodes. I still need to check that the node type has an nTrainLevel field and that the lookup method and list exist.

Edge cases: a null list returns early. An empty list changes nothing. A skill left out of a later message keeps its old node and values. Tests should check that an unknown id adds exactly one node with the right level and training level. A known id should be updated in place, not duplicated. Both own-skill message ids should reach the same state, and a null payload should leave the list untouched.